Grading a class by unit does not work reliably. When a new unit grading is created, the grade sheet does not get the right rows: the objectives come from a unit link that a new record does not have yet, and a stored record still points at the old unit after the unit is changed. The active students of the class may also not be found. On top of that, sending e-mails or messages from the grading reaches each student once per objective. The grading sheet should list the chosen unit's objectives for every active student, and each student should be notified only once.

When the grade rows are built, the code loads the active students of the class from alumnosclases, filtering on agd.idClase with no FechaBaja. For each student it then walks agd.unidades.objetivosunidades in Orden order and adds one calificacionesobjetivosporalumno per objective, so 20 students and 5 objectives give 100 rows. The send buttons, btEnviarCorreos_Click and btEnviarMensaje_Click, take the student of every grade row without deduplicating, and pass that list to Comun.EnviaCorreos2 or Comun.EnviaMensaje.

The objectives come through the unidades navigation, and that is the cause of the wrong rows. On a new record only idUnidad is set from the editor, so the navigation is empty. On a stored record whose unit was just changed, the navigation still holds the old unit. The same kind of gap exists for the class: a new record gets only .clases = bd.clases.First(...), so idClase probably stays at its default until the context fixes it up. The student query filters on agd.idClase, so it can come back empty.

I can refresh the navigation or load it by key, but the simplest dependable source is the scalar that the user actually set. I will query bd.objetivosunidades by x.idUnidad = agd.idUnidad, ordered by Orden, and materialise it once before the student loop. That also avoids walking a navigation collection once per student. For the class, I will keep the clases navigation on the new record and also set .idClase = _idClase, so the student query sees the right key immediately. First still throws when no class has that id, which is the same behaviour as now.

For the send buttons, I will add Distinct to the projection of x.alumnos. Each new row is built with .alumnos = ac.alumnos, and those come from the same context, so the rows of one student share one entity instance. Reference equality should therefore collapse them correctly. A unit with no objectives produces no rows, and so an empty recipient list. That follows from how the list is built, and I am not changing it.

The RutaDocumentoAdjunto_DefaultButtonClick handler, which opens an OpenFileDialog for the attachment path, also goes from this control, just as it goes from ucEvaluacionPersonalizada and ucPreEvaluacion. I still need to check that the default button of RutaDocumentoAdjunto keeps a file picker from wherever it is wired now. Otherwise the attachment can no longer be chosen by browsing. I should also check that cbPlantilla, which feeds EnviaCorreos2 here, still gets its template list, since sibling controls are moving to Comun.ObtienePlantillas.

A test should create a new unit grading for a class with a known number of active students and a unit with several objectives. It should check that there is one row per student and objective, in Orden order, and that students with a FechaBaja are left out. Changing the unit on a stored record and rebuilding should give the new unit's objectives, not the old ones. Finally, the recipient list for both e-mail and message should hold each student exactly once, whatever the number of objectives.